Closing the delete confirmation dialog without clicking a button (for example with the window close button or Escape) can crash the organizer, because no result comes back. Dismissing the dialog should act like Cancel: stop the sync and record it as a user abort.

Right now the value returned by Common.Dialogs.MessageDialogBox.ShowContent is cast straight to ConfirmationDialogViewModel.DialogResultCode and compared with Cancel. ShowContent probably returns a nullable or boxed result that is null when the user closes the window instead of pressing a button. The direct cast then fails before the comparison runs, so a plain dismissal turns into an exception rather than a cancel.

I'll keep the raw result from ShowContent and cast only after checking for null. Null goes down the same path as Cancel: it calls _engine.CancelSyncAsync() and sets WasAborted, so callers still see a user abort and not a failure. Adding a separate null branch would repeat that cancel logic, so I'm folding it into the existing condition instead. Any other non-null code is still handled by the code after this check. A test should confirm that a null dialog result and an explicit Cancel both call CancelSyncAsync and set WasAborted, and that a confirming result does neither.